When no import path is configured, ImportProject goes five folders above the project folder to find a starting folder. If the project folder has fewer than five parent folders, this fails and the file dialog never opens (issue 26). The import dialog should open for any project location.

When strImportProject_Path is two characters or shorter, the code builds a DirectoryInfo from ProjectPath and assigns Parent to it five times in a row. Parent returns null once the root is reached. So for a shallow project folder, a later .Parent or the FullName read hits null and throws, and the user never sees the file dialog. Going five levels up is only a guess at a sensible starting folder. It should not be a requirement.

I will replace the five fixed steps with a loop. It goes up at most five times and stops early when Parent is null, so oTmpDir never becomes null and a shallow path ends at its root. Deep paths still end exactly five levels up. The test for a project with fewer than five parents should call oModule.ImportProject and cancel the dialog, which pins down that it opens rather than throwing.